The access-item and password web tests carry more than they need. Long doc comments repeat what the test names already say. The page-title checks add no coverage. The recovery theory encodes "user exists" as 0/1 instead of a boolean. The helper that gathers the form fields a browser would post is long, nested code that is hard to read. I want the test class trimmed and made easier to read while keeping exactly the same scenarios, posted fields and assertions on behaviour. That way the suite stays easy to maintain as more web tests are added.

The class drives the ControleAcesso pages through a `Navegador`. `Clicar` posts the fields a browser would send plus the clicked button. `Mudar` changes a dropdown and triggers its postback. `Visiveis` collects the fields. Today `Visiveis` matches every `<input>` tag, reads its `type`, and skips it if it is disabled or is neither a text box nor a checked radio/checkbox. For each `<select>` it skips disabled ones, takes the selected option or else the first one, and uses "" when there is no option at all. The logic is right but spread over two loops with inverted conditions, so it reads much worse than it behaves.

I want to rewrite `Visiveis` without changing what it returns. I'll put the type filter into the input regex by capturing `text|radio|checkbox`. Then the single remaining condition is "not disabled, and either text or checked". For selects I'll capture the opening tag as its own group, so the disabled check runs on that group and not on a substring up to the first `>`, which is the same span. The option choice becomes one expression: the selected option if it matches, otherwise the first option. The empty-select case needs care. When neither regex matches, the failed match's `Value` is "" and `atributo` returns the decoded empty group, so the field still gets "". One small difference: the old code read `type` with a `\b` anchor, and the new pattern matches `type="..."` anywhere in the tag. That only matters if some attribute name ends in "type", which these pages probably don't have, but it's worth a look.

In `Mudar` I'll stop setting `__EVENTARGUMENT` to "". `Visiveis` only gathers visible inputs and selects, so the field would only be posted because of that line. A dropdown's change event doesn't read the argument, so the server should treat a missing value the same as an empty one. I still need to check whether `nav.Postar` adds the hidden ASP.NET fields itself, and whether any page reads the argument.

I'll drop the two title assertions after "Incluir" and "Visualizar". They only repeat literal headings. The real checks follow right after them: the module dropdown is driven on the new page, and the disabled `btnSalvarFechar` is asserted in view mode. Those steps probably fail anyway if the wrong page comes back, since `nav.Nome` has to resolve the controls. The other assertions in the test stay as they are.

For `RecuperacaoSenha_LoginDesconhecidoInativoOuSemEmail_RecusadoComAMensagem`, `existe` is only a yes/no. Making it a `bool` removes the `== 1` comparison and makes each `InlineData` row read as intent. The three rows keep their `situacao`, `comEmail` and exact message texts. The long class summary and the `Clicar` summary get shorter. The class summary keeps the one rule that matters: password changes use users created by the test, never an existing account.

The tests themselves pin the behaviour down. The include/edit/view/delete flow only passes if `Visiveis` still posts the same field set, since a wrong or missing select value would break the module/parent cascade. The recovery theory should still produce each of the three messages. Nothing outside this file should depend on these private helpers, so nothing else should need to change.